Two problems in the record search sidebar need fixing. When the selected device is unknown, a search still goes ahead for server, download-server and local locations, although no device exists to search for. It should be blocked with the offline popup. Local searches also miss recordings spread over several days: each day folder is checked against the full begin and end date-times, when it should be checked against that day's time-of-day window.

At the moment the guard treats a null `deviceModel` the same as an offline one (`IOnline == 0`). It shows the "service not online" popup only when `locationType == 1`, so server, download-server and local searches still run for a device that cannot be resolved. For an offline device that is what we want. For an unknown device, any later code that reads `deviceModel` probably has nothing to work with. The smallest fix is to widen the inner condition to `locationType == 1 || deviceModel == null` and correct the comment. Restructuring the outer branch is not needed.

The local scan walks day folders, but `IsMatchSearchTime` gets `DtTimeBegin`/`DtTimeEnd` unchanged. A file from a middle day can pass or fail depending on the absolute range rather than on that day's hours. I'll build the window from `new DateTime(year, month, day)` plus each bound's `TimeOfDay`. A window where the end is earlier than the begin still needs a look. Tests should cover a null device with a non-device location, and a multi-day range that returns files from each day's window.